The host API's input and screen enums have been renamed. Pointer buttons are now named as a press or a hold of the left or right button, and screen kinds have new names too. The world player driver still uses the old names, so it no longer builds against the API. It needs to use the current names while producing exactly the same frames and script lines as before.

Every input helper on the player also requires an explicit wait after the action. Callers almost always pass the same settle time. Make that the default, so a script step can leave the wait out.

The world player turns scripted actions into two things at once: a text script line, and the matching 45 ms frames. A click moves to the target and holds with no buttons for 300 ms. It then sends a press edge frame using a posture bit and a held bit. Drag and HoldAt send a press edge frame that carries both bits, follow it with held-only frames, and finish with an "up left" script line and a Wait. Elements decides whose hot regions to trust from _last.Screen.Kind. It uses our own loaded layout in one case. Otherwise it uses the band the engine last drew, which for a battle differs from the loaded layout.

The build is broken because the host API enums changed under this file. PointerButtons no longer has Left, Right, DownLeft or DownRight. The same meanings are now LeftPressed, RightPressed, LeftHeld and RightHeld, and the session input and playthrough script already use those names. ScreenKind no longer has the Pointer value the Elements check relies on. In this file the fix is a mapping. Each edge bit becomes the matching Pressed value and each held bit becomes the matching Held value. The Elements branch moves to ScreenKind.None, which I take to be the kind for a last frame with no screen of its own. That is when falling back to the loaded layout makes sense. I still want to confirm against the enum that this is the right member and not just the nearest name.

I am deliberately not changing the frame shape. The hold lengths stay as they are: the 300 ms buttons-up lead-in, the 45 ms taken off for the edge frame, and the 270 ms drag steps. The reason is timing. The battle inventory's walk command only answers a turn that held every earlier one, and a hit-tested command loses a frame if the press arrives on the same frame as the cursor. A rename must not shift any of that. I could fold the bits into combined constants as the playthrough script does with its Click, but here the posture and held bit are picked per button and then combined inside Click. Keeping them as two variables keeps the right-button path symmetrical.

For the waits, I add a default of SettleMs to waitMs on Press, Click, HoldAt, Key, KeyCommand and Drag. It has to be a compile-time constant on the class for that to work. KeyCommand's hotKey also gets a default of WalkHotKey.None. Because hotKey comes before waitMs, a caller that wants a non-default wait but no hot key has to name the argument. Existing four-argument positional calls still bind the same way. Press forwards waitMs to Click explicitly, so an explicit wait on Press still reaches Click unchanged.

Edge cases stay as they were. A heldMs of 45 or less still gives the edge frame alone. A drag with zero or negative steps still holds at its start and then gets its final 270 ms. A right click sends the right-button bits and writes " right" in the script. Other callers of these helpers and of the old enum names probably need the same renames. The session input and playthrough script are already done, but the rest of the runner still needs checking before it compiles.

Tests should fix the exact frame sequence, not just that the code builds. A left Click should give seven buttons-up frames followed by an edge frame with LeftPressed and LeftHeld. A right Click should give RightPressed and RightHeld. HoldAt and Drag should open with both left bits and then send LeftHeld only. A helper called without a wait should produce the same script line and frame count as one called with SettleMs. Elements should use the loaded layout when the last screen kind is None, and the engine's drawn band otherwise.